In the strategy game profile's protobuf read and write methods, the local that holds the generated protobuf message is named `obj`. The name says nothing about what the variable is. It also reads like a plain object or the profile instance, when it is really the serialized message that gets copied to and from disk. The two methods should name this local so it is clearly the protobuf message. This is a readability cleanup only: the saved file format, the fields copied, and the runtime behaviour must stay exactly the same.

Right now `ReadFromProtobuf` reads all bytes from `protobufFilePath` and parses them with `StrategyGameProfileProtobuf.Parser.ParseFrom`. It keeps the result in a local called `obj` and copies Id, Gold, Diamond, AdsCount, WeaponId and EquipId into the profile's fields. It turns MainMissionProgress back into an int with `int.TryParse`. `WriteToProtobuf` does the reverse: it builds a new `StrategyGameProfileProtobuf` in `obj`, fills it from the fields, stores `mainMissionProgress.ToString()`, writes it through a `MemoryStream`, and saves the bytes to the same path. The only issue is the vague name `obj`, which makes the mapping code harder to follow.

I'll rename the local to `message` in both methods, since that is the protobuf term for the type. A longer name like `profileProto` would also work, but `message` is short and fits the generated API (`WriteTo`, `Parser`). Each method has its own local, so the rename stays inside each method and nothing outside uses it. That includes the `WriteTo(output)` call inside the `using` block. No other file needs to change.

Behaviour does not change. The same fields map in the same order, and the TryParse edge case still leaves `mainMissionProgress` at 0 if the stored string does not parse, just as it does now. A round-trip test fits here: set the fields, call `WriteToProtobuf`, reset them, call `ReadFromProtobuf`, and check that every field, including `mainMissionProgress`, comes back the same.